Exits between neighbouring navigation rectangles come out wrong along the east and north edges. A stretch of open edge that leads onto real floor seems to get cut short or split tile by tile, while a stretch that runs into tiles with no floor keeps going. Paths then cross where they should not, or miss openings they should use. An opening should end, and get its exit at the midpoint, exactly where the tile beyond the edge stops being walkable. The same rule should hold for both scans.

In the edge scan, once a gap is open (gapStart != -1), the code closes it and adds an exit at gapStart plus half the gap's length. It closes the gap when it reaches the rectangle's end, when the neighbouring rectangle in m_lookupGrid changes, when a wall (m_wallSE east, m_wallSW north) stands on the next tile, or when that next tile's FloorType is not sm_noFloor. The last test is backwards. The other three all mean "the walkable opening stops here", but this one fires when the next tile does have floor. So a gap that carries on over normal floor ends at once, probably giving an exit on nearly every tile. A gap that runs into floorless tiles goes on past them, which can put the midpoint exit beside empty space.

The fix is to flip that comparison to == sm_noFloor in both the east scan over y and the north scan over x. These scans mirror each other, and the fault is the same in each, so both must change together. I am keeping the rest of the condition as it is. The first test, y == m_top.m_y in the east scan and x == m_top.m_x in the north scan, still comes first, so the y+1 or x+1 index is only read inside the rectangle's span. I should still check where gapStart is set, to be sure a gap starts only on floored, wall-free tiles. If the start test also has its floor check inverted, this change alone would not be enough.

A test should build two rectangles that share an edge where a few tiles have no floor partway along. It should assert one exit per floored run, placed at the rounded-down midpoint, and no exit reaching into the floorless tiles. It should do this for both the east and the north side.